Typing LSLAYERPURGE or LSLAYERMERGE at the command line should work on its own, the way the other typed acts do. Purge should offer only the empty layers of ours that sit outside the standard, and say plainly when there is none. Merge should ask at the command line which layer to merge, and refuse a layer the drawing does not have. Merge Into then asks where that layer goes.

At present CmdLayerMerge and CmdLayerPurge both just call Execute with their act. That path seems to assume the act was set up beforehand, for example from the palette. Typed at the prompt, there is no layer selected. The commands need a typed path that picks up what the palette would otherwise supply. So I check under Gate whether _queued already holds the act. If it does, Execute runs as now. If not, I go through Typed. For purge, the typed path calls LayerActsUi.RemoveEmpty with nulls and lets it choose the candidates: only our empty layers outside the standard, never the user's own empty layer, and never one of ours that still holds a line. For merge, I prompt for the source layer with PromptStringOptions, with AllowSpaces set because layer names can contain spaces. I trim the answer and pass it to LayerActsUi.Merge with a null target, so Merge Into asks where it goes. A cancelled prompt does nothing. I still need to confirm that Merge refuses a name the drawing does not have.

Both acts ask in a window before they write, and WPF does not run in tests. So the test should pin down the paths that finish without a window. First, a drawing with a user layer MINE and L-USED holding a line: purge should say "Remove Empty — no empty layer of ours outside the standard in sheet." Second, merging "L-GONE" should say "Merge Into — L-GONE is not in sheet." Both runs should end with CommandOutcome.Ended.